The sync tests and the attachment tests share a helper class, JobSteps, that signs in, opens project 1 and the diary, moves to a day and selects a section's tab. The name is too generic for a class sitting in the shared JalvaTro.Tests namespace. Another helper with the same name probably exists or is being added for other job tests, and two such types cannot coexist in one namespace. The test project should build cleanly. The shared navigation steps should carry a name that clearly ties them to this pair of test files, with no change to what any test does.

JobSteps is a static class declared at the bottom of the sync test file, in namespace JalvaTro.Tests. Its summary says it holds steps from the app's start shared by the job tests of this file pair. Its one visible method, Section<T>, takes the AppFixture, a diary id, a day and a section type, and returns the selected tab's view model, constrained to DailyLogBaseViewModel. Every sync test reaches the labour log through Section<LabourDailyLogViewModel> with diary 11 and section type 1. The attachment tests in the companion file call Section<WorkDailyLogViewModel> with diary 11 and section type 4.

The trouble is the name. A top-level type called JobSteps in the tests namespace is generic enough that other job-related test files will likely want the same name for their own navigation helpers. It is probably clashing already: with two declarations of JobSteps in one namespace, the compiler reports a duplicate type and the whole test project stops building. I still need to confirm exactly where the other declaration lives. Either way, the class's scope is this file pair, and its name should say so.

I could make the class nested or private to one test class, but the companion file needs it, so it has to stay a top-level internal type. I could also move it to its own file or put it in a sub-namespace. A sub-namespace would force a using directive in both files and would split the helper from the tests it serves for little gain. Merging it with whatever other JobSteps exists is riskier: the two may have different signatures or navigation sequences, and blending them could quietly change what the tests do. Renaming only this class to SyncJobSteps is the smallest change. It keeps the helper next to the sync tests and signals which file pair owns it.

What else has to change is mechanical but must be complete. Every call site in the sync file must move to the new name. That covers the offline add and edit test, the conflict test, the no-offline-editing test, the offline sync refusal, the server-priority test, the theory test for local changes against server deletions, the offline delete test, and the theory test that seeds a public note of "Concrete poured". The companion attachment file has three call sites that also need the new name: the attach-show-delete test, the blacklist and size-limit theory, and the offline attachment fetch test. Any call I miss would bind to the other JobSteps, if one exists, or fail to compile. I should search the whole test project for the old identifier afterwards. I'll leave the summary comment as it is, because it still describes the class correctly.

Nothing about behaviour should change. The method body, its parameters, the generic constraint and the arguments at each call stay exactly as they are. The days each test picks, such as UtcNow.Date minus 21, 22, 23 and so on, and the section numbers stay as they are. Those distinct days keep the tests from stepping on each other's server entries.

No new test is needed; the existing suite is the check. What must hold afterwards is that the project compiles with both helper names present. The sync and attachment tests should then behave exactly as before, since only the helper's name changed.